A local variable in the code that merges a stock item's base quantity into an existing position is misspelled `dodawanaiIlosc`, with a stray "i". The name should read correctly so the code is easier to read and search. The behaviour must stay exactly the same.

When a position matches an existing one, the merge code reads `ILOSC_PODST` from both the existing row and the incoming `pozycja`, treating `DBNull` as zero. It adds the two values, writes the sum back to `ILOSC_PODST`, copies it into `ILOSC`, and sets `JM` to `JM_PODS`. The incoming value sits in a local named `dodawanaiIlosc`. The extra "i" makes it look like a different word from its partner `istniejacaIlosc`, and a search for "dodawanaIlosc" misses it. So this is a pure rename to `dodawanaIlosc`, updated in its declaration and in the single place the sum uses it.

The variable is method-local, so nothing outside this block depends on the name. The arithmetic and the `DBNull` handling stay untouched. A behavioural test is not needed. Any existing test that checks the 12 + 6 = 18 merge, with `ILOSC` equal to 18 in `JM_PODS`, should still pass, and the build is enough to confirm the rename.